In the cash flow export, every transaction between two accounts is written twice: once for the account that pays out and once, mirrored, for the account that takes in. The mirrored row currently gets the opposite type, so a "Gelir" entry also appears as "Gider". Filtering or pivoting by type then splits one transaction across both types and misstates the totals. The mirrored row should keep the transaction's original type while still showing the money on the receiving side.

The exporter fills the data sheet with a normal row and a mirrored row for each transaction. On the mirrored row the source and target account triples (group, subgroup, account) trade places, and the amounts move between the two money columns: the normal row has 0 and 1000 in columns 14 and 15, the mirror has 1000 and 0. That part is correct. The problem is that the type in column 8 also gets flipped, so a "Gelir" row produces a "Gider" mirror. Type describes what the transaction is, not which side of it a row is viewed from. The direction is already carried by the account swap and the column swap, so flipping the type is redundant and misleading. When the pivot or a slicer filters by type, half of each transfer lands in the wrong bucket.

I could remove the mirrored rows, but the pivot needs both sides to show each account's movement. I could also flip the amounts' signs, but the rows already use separate in and out columns. So the narrow fix is to stop reversing the type and keep everything else the same. The tests should pin the mirrored row's full account and type tuple to "Gelir" and keep the amount assertions. In the multi-row case, column 8 should read Gelir, Gelir, Gider, Gider, with an empty row after them. The pivot source range R1C1:R5C25 should also stay the same, since the row count is not changing.